Several client test classes, among them the till-shift, cancellation and payment-form closing tests, each repeat the same setup against the test server: point the client at it, log in as the till supervisor, set the main branch and turn off ticket printing. This setup should live in one place, so these tests stay consistent and new ones are easier to write.

Right now ClienteCortesTurnoTests implements IClassFixture(Of ServidorDelPanel) and keeps its own servidor field. Its constructor applies the server URL built from s.Puerto, logs in as "supervisor"/"supervisor", sets SucursalPrincipalID to 1 and sets TicketPos.SinImprimir. ClienteCancelacionesTests and ClienteCorteFormasPagoTests carry the same lines word for word. ClienteContraServidor is already the shared base for client tests. It already holds servidor and a constructor that logs in, probably as its default user.

I will add a protected constructor to ClienteContraServidor that takes the server, a user and a password and does exactly those steps. Each class then inherits the base and calls MyBase.New(s, "supervisor", "supervisor"). I pass the user in rather than hardcoding the supervisor, because the base's existing constructor serves a different login. The base has to keep the class fixture so xUnit still injects ServidorDelPanel. The tests need no new assertions. They only have to behave as before: still logged in as supervisor, on branch 1, with printing off.